Dragging files out of the Share Safe grid onto a folder does not give the drop target any way to find the file's contents on disk. The dragged item carries only the GUID, the name and the Share Safe source type. Dropping should add each file to the firm's files from the copy already kept in the local drafts folder, so the drop works without a separate lookup.

Today the drag handler walks the selected DataRecords and builds a MetadataList. For each ShareSafeMetadata it creates a Metadata with FileGUID, Name and FileName set to the grid values and SourceType set to ShareSafe. Nothing points the drop side at a local file. The folder receiving the drop probably has to resolve the file some other way, or it fails. Share Safe files are cached in the drafts folder under their file name, so the path can be computed here: Path.Combine of LocalCacheManager.DraftsFolderpath and file.FileName, stored in LocalSourceFilePath. Setting it at drag time keeps the drop target generic, since it reads a path instead of knowing about Share Safe caching. I also need System.IO and the UIClasses namespace, and the class summary should mention the drafts copy.

Edge cases. The cached copy may not exist yet when the drag starts, so the drop side probably needs to check that the file exists. Two Share Safe files with the same name would map to the same path. I still need to check that the drop handler actually consumes LocalSourceFilePath for ShareSafe sources. A test should confirm that a dragged row yields metadata whose LocalSourceFilePath equals the drafts folder joined with the file name, with SourceType ShareSafe.